The Objects() dump is hard to read. The indentation reflects each object's depth, but objects come out in whatever order the tracked object list holds them. A child can therefore appear far from its parent, and the tree shape is lost. The dump also doesn't say which scene it describes. I want the output to start with the active scene's name. After that it should list objects as a real tree, with each active child directly under its parent. Canvas UI stays excluded.

Right now Objects() walks PlayerLoop.Objects as one flat sequence. It keeps anything that is activeInHierarchy and whose root isn't named "Canvas". It works out an indent by counting parents, then appends the name, position, forward vector, non-kinematic Rigidbody velocity, and the playing AudioSource clip and volume. The indent suggests nesting, but the order comes from the list, so the nesting is not real. Siblings and parents can be interleaved arbitrarily. Nothing in the output says which scene was captured, which makes saved dumps ambiguous.

I'll start the string with "scene " plus SceneManager.GetActiveScene().name. I need to make sure the UnityEngine.SceneManagement import is present in this file. Then I'll take only the root entries from PlayerLoop.Objects: parent null, activeSelf, and not named "Canvas". I'll recurse through each root's transform children in order with a small Describe helper that carries the depth. Descending only into children that are activeSelf under an active root gives the same visibility as the old activeInHierarchy check, so I don't need a second filter. The Canvas exclusion becomes a check on the root's own name, which matches the old test on root.name. Sorting the flat list by hierarchy would be an alternative, but walking the transforms is simpler and gives sibling order for free. One behavioural shift: children are now reached through the transform tree, so they appear even if PlayerLoop.Objects doesn't hold them. If it lacks some roots, those subtrees vanish, and that probably deserves a look.

A test should check the first line is the scene header. It should check a child comes right after its parent, indented two spaces deeper. An inactive child should drop its whole subtree, and a root named Canvas should not appear.